The section divider comments in the game test file still carry issue numbers ("Orbs (issue 14)", "Troops (issue 15)", "Upgrades and the ship (issue 16)"). Those references mean nothing to someone reading the tests. The dividers should name only the feature area so they stay readable and evenly formatted.

In the Game.Tests file, the tests are grouped by banner comments of the form "// ---- Name (issue N) ----". Three of them tie the grouping to issue numbers 14, 15 and 16. That is tracker bookkeeping, not a description of what the tests cover. It will go stale, and it tells a reader nothing the section name does not already say. So I am keeping the feature names Orbs, Troops, and Upgrades and the ship, and dropping the parenthesised issue references.

Since the names get shorter, I am also adjusting the trailing dashes so the three banners end at a consistent width instead of each keeping its old ragged length. This touches only comments. No test names, assertions or the Repeat helper change, so test behaviour stays the same and no new test is needed. Other divider comments elsewhere in the file should probably get a quick look for the same pattern.